When icons are added to a collection, a user's own SVG (listed under "Personal") that has the same Svg text as an icon already stored in the collection is not dropped, so duplicate own icons pile up. The duplicate-Svg filter should catch the user's own icons. Icons from catalogue platforms such as Stencil should still be kept even when their Svg matches.

Today the method filters new icons in two steps. First it drops any whose Id is already in `_collection.Icons`. Then it drops icons whose Svg text matches a stored one, but only when `Platform == PlatformType.Custom`. A user's own imported SVG carries `PlatformType.My`, which displays as "Personal", so the Svg-based check never reaches it. Own SVGs probably get fresh Ids on import, so the Id check does not catch them either, and the duplicates go through.

The fix is to key the second filter on `PlatformType.My` and rewrite the comment so it talks about the user's own icons. Other platforms stay exempt on purpose, since their Ids already identify them. I am not removing the platform test, because that would drop a Stencil icon that happens to share Svg with a stored icon. If every new icon is filtered out, the method still returns 0, so nothing is prompted, saved or synced. I should still check whether anything else keys on `Custom` for own icons. A test should confirm that an own icon with stored Svg is dropped and a Stencil one with the same Svg is kept.